The desktop automation chat tool that resolves a RAL code has no test coverage. A known code should return the bundled colour's name and hex value, and an unknown code should fail with its coded error. We want both outcomes pinned so that regressions in the palette lookup or the error wording get caught.

The test class already drives automation tools through Call with Args, and it reads failures through Error, as the file-system test does. The desktop_ralroto_resolve_ral_color tool has no test of its own. I'll add one fact with two calls, so the success and failure contracts are checked side by side. "RAL 3020" should come back completed with name "Traffic red" and hex "#CC0605". "RAL 3999" should come back failed.

For the failure I'll assert the full message, "[RALCOLOR-001] RAL 3999 is not present in the bundled ral_classic palette.", not just the status. The error code and the palette name are what a chat user actually sees. I'm assuming the Result dictionary uses the keys "name" and "hex", and that the hex is uppercase with a leading '#'. I still need to check the tool's output format to confirm that. No production code needs to change.